When crafting with the Vorpal sword mould at the blacksmith, the sharpening (Grind) stage never becomes available after Cool. The Advanced Tool and Imperial Weapon moulds do get it. The Vorpal mould should allow sharpening too, as intended, so Vorpal weapons can be finished properly.

CanSharpen is set by comparing Mould.UniqueID against three ItemLookup values: Advanced_Tool_Mould, Vorpal_Blade and Imperial_Weapon_Mould. The other two are mould IDs, but the middle one is probably the finished weapon rather than the mould. That would mean a Vorpal mould's ID never matches it, so CanSharpen stays false and Grind is skipped. The fix is to compare against Vorpal_Sword_Mould. I could instead give moulds a data-driven "sharpenable" property. The comment states only these three moulds are sharpenable, though, so keeping the explicit comparison is the smaller and clearer change.

The same mix-up exists where crafting begins. The Abysstone-only guard also tests the mould against Vorpal_Blade, so that warning probably never fires, and it has to switch to the mould ID as well. Any other place that uses Vorpal_Blade to mean the mould still needs a look.

A test should pin down three things. CanSharpen is true for a Vorpal sword mould and stays true for the other two moulds. It is false for any other mould. A Vorpal mould with a non-Abysstone ore stops crafting before payment or ore removal.